There is no test for the "ad" value of the TypOvereni app setting. Under it, KSWebAPIMob.Authenticate should sign a user in through the uzivatele table and refuse a wrong password. Only the default login path is exercised today, so a regression in the "ad" path would go unnoticed. I want one test that proves both the successful and the rejected sign-in under that setting.

On Mono, ConfigurationManager.RefreshSection does nothing and AppSettings is read-only, so a test cannot switch TypOvereni to "ad" in place. The audit "off" test already gets around this by copying the config file with one setting changed and running code in a second AppDomain. I'm lifting that into a shared OtherConfig.Run(key, value, input, callback). It rewrites the value with a regex rather than a fixed true/false replace, which lets any key work whatever its current value. Input goes in under the domain data "in" and the result comes back under "out". The audit test then calls it with AuditEnabled=false.

For the new test I insert a uzivatele row with login "si.ad", a Sha384 hash of "Ad-Heslo", os_cislo 4112 and zamek 'n'. The callback calls Authenticate twice inside the other domain. It returns only strings, not the reply object, because those cross the domain boundary without trouble. The test should fix the whole sequence: 200, the message "si.ad/4112", no error, and osCislo 4112 for the right password; then 400, no message, "Neplatné přihlašovací údaje.", and osCislo left empty for the wrong one.